The under-dungeon test in UnderDungeonTests is flaky. It opens the guild screen, dismisses the daily attendance message, goes to the siege castle map, taps Castle_1, joins the under dungeon, and checks the reward. At several points it runs ahead of the game. It can tap the attendance confirm before attendance is recorded. It can tap the castle while the map is still fading in, and that tap is ignored. It checks the level type straight after the scene loads. It also still prints leftover debug lines. The test should follow this same flow and pass reliably every time.

The test waits 300 frames for a UIPanel_Message_Confirm and taps its confirm. It then taps the siege button at once. The confirm panel may still be closing at that moment, and the guild's attendance may not be recorded yet. A confirm panel can appear before attend_date is set, so tapping it early gives a race. I want the wait to be 900 frames and to also require GuildManager.instance.MyGuildInfo.attend_date to equal DateTime.Now.Date. After the confirm tap, I also want to wait until the panel is gone, so the siege tap lands on the guild screen and not on a dismissing dialog.

Next, the map wait uses GameWorld.RunFrames with 900 frames, and two Console.WriteLine "DBG" lines follow it. Those were diagnostics for this same hang, and they go. All the other waits in this test drive BootWorld.Run, so I'll switch this one to BootWorld.Run as well and raise the budget to 3000. The condition stays the same: Castle_1 exists and UIPanel_Guild_SelectCastle is not loading. Whether GameWorld.RunFrames ticks the same systems is something I'd still confirm, but keeping one loop driver in the test is simpler to reason about.

The main failure is the single Click on Castle_1. Even after IsLoading turns false, the map keeps fading in, and a tap during the fade is dropped. After that the test just waits 900 frames for UIItem_SiegeBattle_Stage that never comes. One option is to wait for some "fade finished" signal. I don't know of a reliable public flag for that, and relying on one would tie the test to how the fade works inside. The other option is to retry. Inside a BootWorld.Run condition, I click the cached castle object each frame while UIPanel_Guild_SiegeBattle is not yet open, and return true once a stage item exists. Guarding on the panel being absent matters, because once the siege screen is open, further clicks could hit something underneath or reopen it. I cache the GameObject before the loop so Find isn't called every frame. A short comment will explain that taps during the fade are not taken.

Last, Assert.IsType<Level_UnderDungeon>(Level.instance) runs right after loadedLevelName becomes "Level". Level.instance may not be assigned yet at that point, or may still refer to the previous level. I'll move this assert to after the wait for UIPanel_Level_Reward, where the level has certainly started and finished. Everything after that stays as it is: the Success result and the 1250 guild point check.

What the test must keep pinning down is unchanged. There is exactly one UIItem_SiegeBattle_Stage, its map index is 50004, joining leads to a Level_UnderDungeon, the result is Success, and guild_Point is 1250. The new waits only make sure the test reaches those checks in the correct state and stops depending on frame timing.